The code that runs SetupAktionen.exe (launching it through mono when on Mono, reading its output and waiting for exit) is copied into several test classes. Tests that need the registry key must remember to run it themselves. The installer's step should run once before any test, as it does before the program's first start, and there should be one shared way for tests to invoke it.

The Run helper in this test class builds its own ProcessStartInfo for SetupAktionen.exe, choosing mono or the exe directly. It reads standard output, waits, and asserts a zero exit code. AppStartTests carries a near-identical Setup method that throws the output away and never checks the exit code. When a test forgets to call it, the registry key that RegistryReader expects may simply be missing, so whether tests pass can depend on which ran first.

I'm moving the process launch into a static method on the test framework class that the test assembly registers. Its constructor calls the launch once before any test runs. The method returns the output and hands back the exit code through an out parameter. That way this file can still assert zero and return the text, while the framework constructor can ignore both. Run then shrinks to that call plus the assertion, and the System.Diagnostics and System.IO usings go. The tests here should still pin down a clean exit and whatever output they already check.